When importing exam results from an XML file, a score that cannot be parsed is silently stored as 0. A bad file then records a wrong score for a candidate without anyone noticing. The import should instead report that record as an invalid-score error, naming the exam session and candidate number, and leave it out.

Right now, when a candidate is absent (VangSH), DiemSH is 0. Otherwise it is item.DiemSH passed through Convert.ToInt32. If that conversion throws, the catch block quietly sets DiemSH to 0 and keeps filling in the record, so a malformed score becomes a real zero. The comment above the try even describes that as intended. I want the catch block to follow the error pattern this loop probably uses for other fields. It should append a message to sError with sMaKySH and sSoBaoDanh and the text "Thông tin Điểm sát hạch trong file XML không đúng định dạng!", add sError to lstError, and `continue` so the record is skipped. I'll also update the comment to match.

Absent candidates still get 0 without any parsing. One thing to check: sError is appended and then the whole string is added to lstError. If sError isn't reset per item, later entries will repeat earlier messages. I should confirm that matches how the other checks behave. A test should import a present candidate with a non-numeric score and assert one error naming that exam session and candidate number, and that no result is saved for them. It should also check that an absent candidate with a garbage score still gets 0.